Two bugs in the enemy AI component. A fleeing enemy faces the wrong way because its heading is worked out from the wrong axes. Copying an AI component also leaves the copy sharing its Targets list with the original, so markers registered for one enemy show up on the other. Each enemy should face the way it flees and track only its own targets.

In the fleeing branch of the AI update, the code takes moveVector as the negated velocity and then sets _enemyAngle from Math.Atan2(moveVector.Y, moveVector.Z) plus pi/2. The game works in the XY plane, so pairing Y with Z gives a heading that has nothing to do with the direction the enemy moves. The angle should come from Y and X, the same plane as the rest of the facing logic, probably. The pi/2 offset stays as it is.

In the copy routine, ai._arrayTargets = _arrayTargets hands the clone the same list object. The comment there already admits that markers added by either component's registration end up in that one list. I give the copy a new list filled from the original's entries. That keeps whatever targets exist at copy time, but later registrations stay separate. I pick this over starting the copy with an empty list so the template's preset targets survive. A test should copy a component, register a marker on one of them, and check that the other's list is unchanged. A second test should put a fleeing enemy's velocity along X and check its angle.